The asset disposal barcode screen on the PDA does almost nothing when it opens. It should work the way the use and stock-taking screens do. It should list the lines already scanned into the slip and let the user add or cancel barcodes, both online and offline. To do that, the local store has to be able to read back a slip's lines and drop a single line.

Today the local data class for disposal slips can insert a line (AddNewFA_AssetDisposeDtl) and check whether a barcode is already on a slip. It cannot list the lines of a slip or remove one line by barcode. The disposal barcode form is being moved onto the shared barcode base that the use and stock-taking forms also get. That base needs the form to supply a way to load the lines for display and a way to remove a line when a scan is cancelled offline. So the data class needs a query for the lines and a targeted delete.

I mirror the use-slip pair. For disposal the query selects SysNo and AssetBarCode filtered by InAssetDisposeID, since disposal lines carry no return fields. The delete keys on InAssetDisposeID plus AssetBarCode, not SysNo, because offline the form only knows the scanned barcode. Both queries are parameterised. A test should pin down two things: after an add, the load returns that barcode, and after a cancel only that slip's line for that barcode is gone.